The label wizard has nothing to print with. When a user picks items for shelf labels, the data is prepared as "NewDataset", but no built-in label layout exists to render it. So labels can't be printed out of the box. We need a default shelf-label sheet that lays three labels across an A4 page. Each label should show the item's description, its lookup code, its price formatted with two decimals, and a bar code of the lookup code. That lets stores print price labels without designing a template first.

The class already builds default report documents in code. The method just above the end of the public region returns a Document, and the private helpers further down, Cm and Text, place controls in centimetres. What it lacks is anything for labels. The label wizard fills a data source named "NewDataset", and probably nothing ships to bind it. I'll add a public static method taking a title that returns a template Document in the same style as its neighbours. That keeps the layout inside the built-in template set instead of asking users to draw one in the designer.

The layout is one page with a DataBand over "NewDataset" set to three columns, a 0.3 cm column gap, and the full PAGE_WIDTH. Its Detail is 6.1 × 3.2 cm. Inside it go four pieces. A bold description sits across the top, about 5.9 cm wide. The lookup code sits on the left under it, and the price on the right, right-aligned and formatted "{0:N2}". Below those, a BarCode bound to ItemLookupCode fills 5.9 × 1.8 cm. Every binding uses the dataBand1["Column"] expression form. So the column names Description, ItemLookupCode and Price must match what the wizard actually puts into NewDataset. I still need to check that against the wizard code. Whether the three columns plus gaps fit inside the page margins also depends on PAGE_WIDTH and the printer margins, and that needs a look.

Something also has to register this template under a name the wizard asks for, so the caller side may need wiring. A test should render the label document against a small NewDataset. It should assert that the description, lookup code and price text appear, with the price shown to two decimals. It should also check that a bar code item is rendered for each row and that rows flow three across before wrapping. This would follow the style of the existing print-object tests that inspect the last rendered document's text items.